The variable-initialization decoder for the SwissDt26 language casts every code element to SyntaxAnalyserCodeElement before reading it or marking it decoded, on every branch. Sibling decoders are dropping the same kind of casts, along with bool and int casts that are no longer needed. I want this decoder to read the same way: the element is used directly, and each recognized key still fills the same setting with the same int or double parsing and marks only the first element decoded. The casts are noise, and they hide type mismatches that the compiler should catch.

Today each branch of the key chain ("4855", "2876", "9000", "9089", "8338", "9077", "9080", "9083", "9074", plus the first one above them) does the same two things. It passes (SyntaxAnalyserCodeElement)sytaxCodeElement.Value.First() to GetFunctionParameter, then repeats the cast to set IsDecoded = true. Most keys are read as double. "9080" (AbrasiveWheelCode) and "9083" (GrindingWheelRotationSpeed) are read as int. The "9074" branch writes ProfileDepth only when varInitializationPartBase is a TMCISOLanguageBase.InitializePart.VariableInitializationPart.

The casts only make sense if the dictionary's value lists are typed as some base or interface instead of SyntaxAnalyserCodeElement. The other decoders being changed alongside this one show the direction. In the SwissDT32_5 decoders, ((SyntaxAnalyserCodeElement)x.First()).Value becomes x.First().Value. Elsewhere the (bool) cast on IsWordValueExpression goes away, and the (int) casts on Memory values passed to IsMemoryAddress and the function indexer go away too. The element types and signatures are probably being tightened elsewhere so that First() already yields a SyntaxAnalyserCodeElement with IsDecoded on it. I still need to look at the declaration of the collection this loop walks and at the GetFunctionParameter overload it calls, to confirm the uncast call still binds to the overload it binds to now.

I'm dropping the casts rather than pulling the element into a local at the top of the loop. A local would remove the repeated First() call, but it would also move First() ahead of the key checks. That changes when an empty list throws: today the throw happens only under a matched key. A local would also diverge from how the sibling decoders read. Keeping the calls in place leaves the control flow identical and keeps the edit mechanical.

The edge cases stay as they are. An empty list under a matched key still makes First() throw InvalidOperationException. Only the first element under a key is parsed and marked decoded, so repeats of the same word stay undecoded. The one real difference is the failure mode for an element of the wrong runtime type. Today it throws InvalidCastException at run time. Afterwards that case cannot compile, which is the point of the change. The "9074" type test and the int/double choices stay exactly as they are, because the comments near "9080" tie those types to the GetIntegerValue defaults further down.

Beyond this file, every other decoder that indexes the same dictionary type needs the same treatment, or it will carry casts that are now redundant. I also need to check that no caller fills these lists with elements that are not SyntaxAnalyserCodeElement. If one does, it would now fail at compile time, and that is the desired outcome. The defaults further down keyed by the same identifiers are probably unaffected, but I'll confirm they don't cast anything themselves.

A test should feed the decoder a dictionary with each key holding one or more elements. It should assert that the matching property on varInitializationPartBase gets the parsed value, int for "9080" and "9083" and double for the rest. It should also assert that exactly the first element of each list has IsDecoded set and later ones do not. A further case should use a varInitializationPartBase that is not a VariableInitializationPart with "9074" present, and assert that neither ProfileDepth nor IsDecoded is touched. Finally, an empty list under a matched key should still throw.